The frame overlay image (nurie{N}_waku.png) is always centred on the colouring page. That only looks right when the image is exactly the full page size. Smaller frame images should line up with the page's bottom-left corner, the way the artist drew them, instead of floating in the middle.

Right now GenSetWakuFunc places the frame quad at local position (0, 0, -2300). It scales it to tex.width and tex.height times scaleVal, which it reads from _blockPartsWakuRoot's local x scale. Because the quad's pivot is its centre, every frame texture is centred on the page whatever its size. A frame authored as a partial image anchored at the bottom-left therefore ends up in the wrong place. I want to treat the texture as sitting with its bottom-left at the page origin. To do that I offset the quad centre by half the texture size minus half of _targetScreenW, on each axis, times scaleVal. When the texture is exactly _targetScreenW square, the offset is zero and the old centred placement is kept.

I use _targetScreenW for the height too. That assumes the page is square, and I should check that this holds. The z value of -2300 and the scale stay as they are. A test should check that a full-size frame still sits at the origin, and that a smaller texture's bottom-left corner lands on the page's bottom-left corner.